The team select screen does not take part in the menu's shared scene start-up. Its own initialisation hides the base one, so it may not run when a scene is started through the common path, and it may miss the data handed over by the previous screen. It should start like the other menu screens do and use that data.

Today the class declares `public new void Init(Action initEndEvent)`. That hides the base method. A caller that holds the screen as its base scene type reaches the base Init, not this one. The method also reads the previous screen's data from `currentPrevSceneData`, cast with `as` to `TeamSelectData`. The newer menu screens, such as StorySelect, override Init and read the passed data through `SceneData`. I'll match that: make Init an `override` and read `SceneData as TeamSelectData`. I still need to check that the body ends in `base.Init` with the end event, so the shared completion runs exactly once. I also need to check that it keeps handling a null `prevData` when the screen opens without team-select data.

The `ValdeNor.GameSystem` using probably no longer applies here, or it now clashes. I'm dropping it. I'm also pinning `ItemData` to `ValdeNor.Item.ItemData` and `CardData` to `ValdeNor.Card.CardData`, which probably heads off ambiguous names across the remaining namespaces. A test should confirm two things. Opening team select through the menu runs this Init and sees the passed `TeamSelectData`. The init-end callback fires once.